The dungeon's base object type is moving out of the `Core` namespace into `Quabetro.Dungeon.Tiled`, so `Torch` and the other map objects can no longer refer to it as `Core.Object`. `Torch` needs to compile against the relocated base type and keep its action callback typed against that same type.

`Torch` derives from `Core.Object` and types its `Action` callback as `Action<(Core.Object, GameObject)>`. With the base class probably living in `Quabetro.Dungeon.Tiled` now, the `Core.` prefix no longer resolves. Since `Torch` sits in that same namespace, a bare `Object` is enough. I'll change both the base-class reference and the tuple element in the `Action` property, so callers that pass or receive the map object still line up with the base type.

There is a naming clash to watch for. The file probably also imports `UnityEngine`, which has its own `Object`. In C#, types in the enclosing namespace take precedence over types brought in by a `using` at the top of the file, so a bare `Object` should bind to the Tiled type and not the Unity one. I'll still check that no `using` sits inside the namespace block, and that no alias brings in `Object`. The same prefix change is needed in every sibling class, including the `Polygon`-based ones. A compile of the whole assembly is the real test. Beyond that, a check should confirm that a `Torch`'s `Action` receives the map object itself and not a Unity object.